A button defined in layout XML, rather than through the GUI editor, crashes as soon as it is interacted with. Pressing, releasing, holding, hovering over or leaving it throws a null reference because no editor object is attached. Such buttons should still fire their XML-configured responses (for example an onPress sequence) and simply skip the editor-defined signals, so that layouts can build working buttons in markup.

In GUIInputButton's Trigger, each interaction case (Press, Release, Held, Over, Leave) first calls Send with the matching synapse field, such as _onPress. It then dereferences _button._editorObject to check and send that object's signal list, for example onPressSignals.SendSignals. The existing comment states that Trigger assumes an editor object has been set. That holds for buttons created through the editor. A button built from layout XML has no editor object, so the first access to onPressSignals or its siblings throws, and the XML synapses are the only thing that button has to run.

The smallest fix is a guard in each case, placed after Send: if _editorObject is null, break out of the case. The synapses still fire and the editor signals are skipped. I am not wrapping the whole switch in one check, because that would also suppress the Send calls that XML buttons depend on. I am also not inventing a dummy editor object, since a fake object could send stray signals. The old comment becomes false, so I will replace it with one that explains the guard. Other code on the button may also read _editorObject and still needs a look. A test should build a button in XML with an onPress sequence, for instance inside a scroll area, press it, and assert that the sequence's message arrives without an exception. It should also cover hovering and leaving.